The bit helpers disagree on how bits are numbered. TestBit treats bit 1 as the lowest bit, while SetBitValue and SetBit shift by a 0-based number, so testing a bit you just set checks the wrong one. SetBit's answer is also hard to interpret: SetBit(2, 1, true) is true but SetBit(6, 1, true) is false. All three should use bits 0 to 31, and SetBit should report whether setting or clearing the bit actually changes the value.

Right now TestBit reads BitMasks[bit - 1], so it accepts 1 to 32 and throws IndexOutOfRangeException for 0. SetBitValue and SetBit shift 1 left by bit, which is 0-based. So TestBit(SetBitValue(0, n, true), n) looks one position lower than the bit that was set. I am making TestBit index BitMasks[bit] directly, because BitMasks[0] is already the lowest bit and the shifting helpers already count from 0. Moving the other two helpers to 1-based would mean changing the arithmetic in two places instead of one index. Bit 31 maps to 0x80000000, which becomes negative when cast to int. The equality compare still works because both sides are cast the same way. The valid range becomes 0 to 31, and 32 now throws. Callers that pass 1 to 32 to TestBit probably exist and still need a look.

SetBit ANDs the value with its own updated form and compares the result against the lone bit. That is true only when the value is exactly that bit, or, when clearing, when the result is anything other than that bit. It is not a useful question to answer. I am redefining it as SetBitValue(value, bit, bSet) != value, meaning the call changes something. That flips some results: SetBit(2, 1, true) becomes false, so existing callers need review. The header comment and the XML doc also need rewriting. A test should loop over bits 0 to 31. It should check that TestBit sees a bit SetBitValue just set on 0, and does not see a bit just cleared on -1. It should also check the SetBit cases above.